The wire type codes picked for several price and amount fields in this trade contract are wrong for three precision settings. Setting TrackLimit, TrackAmount, TheoreticBookLimit, TheoreticBookAmount or OrderedLimit to Short, Double or Float precision produces codes that the other side does not expect, so these values are serialized under the wrong type. Short should give 13, Double should give 12 (the same code as Decimal), and Float should give 5. Decimal, Quad, Hex and OneBillion must keep their current codes. This matters because every message carrying one of these fields at the affected precisions is misread.

Each precision setter in this class stores the new value and then derives the matching type code in a switch. The comment on the first one says the code is set only there, so that it cannot drift from the precision. Today every one of these switches maps Short to 5, Decimal to 12, Double to 13, Float to 14, Quad to 15, Hex to 16 and OneBillion to 17. The same table is copied into the TrackLimit, TrackAmount, TheoreticBookLimit, TheoreticBookAmount and OrderedLimit setters.

The fault is in three of the first four rows. Short, Double and Float are each paired with a code that probably belongs to a different encoding, so a value declared at one of those precisions is written with a code that describes something else. The correct mapping is Short to 13, Double to 12 and Float to 5. Double now shares code 12 with Decimal, and that is intended: the two precisions become the same code. Code 14 no longer appears in these switches. Quad, Hex and OneBillion keep 15, 16 and 17, and Decimal stays at 12. Sibling contract classes in the same namespace are being realigned at the same time, with their own precision enums, so these codes stay consistent across the contracts.

I am changing the values inside each existing switch and leaving the structure alone. The repetition does invite pulling the table into one shared lookup. But each contract class seems to have its own Precision enum with different members: Short and Float here, Int and Unified in one sibling, Tenth and Exact in another. A shared helper would have to span all of those types, and that is a much larger refactor than fixing a wrong table. Keeping the per-setter switch also keeps the "derived only here" guarantee exactly where the comment says it is. I will still check whether this file has any other precision switch with the same table beyond these five, and correct it too if so.

Edge cases: as the comments note, precision values not listed in a switch leave the type code unchanged, and I am keeping that behavior. Because Double and Decimal now give the same code, anything that decodes a code back into a precision can no longer tell those two apart from the code alone. I need to look at whatever reads these type codes on the receiving or deserializing side to confirm it does not rely on a one-to-one mapping. Code 5, which used to mean Short, now means Float for these fields, so any stored or cached messages encoded under the old table would be read differently.

Beyond the five setters, any documentation or XML comments in this file that quote example codes for these precisions need updating; one sibling class has exactly that kind of comment. Hand-written fixtures or expected byte sequences that include these type codes will also need the new values.

A test should set each of the five fields to every listed precision and check the resulting type code. It must pin Short to 13, Double and Decimal both to 12, Float to 5, and Quad, Hex and OneBillion to 15, 16 and 17. It should also check that setting an unlisted precision leaves the previous code in place. A round-trip serialization test for one field at Float and one at Double would catch any reader that still expects the old codes.